The sample capture code builds with compiler warnings because it keeps values it never uses. In the callback, the context pointer is copied into a local that nothing reads. In CaptureProc, every call into LibScap (init, applying the JSON parameter files, starting capture, sending the trigger command) writes its result into a bool that is never checked. Because these are examples that people copy, they should compile cleanly and should not suggest that results are being checked when they aren't. Behaviour must stay exactly the same.

In video_callback, p_cb_contex is copied into h_scap_device after the zero check, but only p_base is read after that. In CaptureProc, a local `bool ret` takes the return value of scap_init, both scap_set_param_by_file calls, scap_start_capture and scap_set_command, and nothing ever reads it. The existing comment already says the return values of the parameter-file calls are not checked. These locals add warnings and clutter, and they suggest error handling that does not exist.

The smallest honest fix is to drop the dead locals and call the functions as plain statements. One alternative is to start checking `ret` and bail out on failure. That would change the sample's behaviour and its documented flow, and it belongs in a separate decision. Another is to discard into `_`, which adds noise for no benefit. The other demo projects probably get the same cleanup in the same spirit, so the samples stay consistent.

For edge cases: the early return when p_cb_contex is IntPtr.Zero has to stay. It is a real guard, not dead code. The call order has to stay too, with device parameters before camera parameters and scap_start_capture before DeviceTriggerStart, so the callback is registered before frames arrive. The device handle is still passed as the callback context. No test harness probably exists for these samples. The check is that the build produces no unused-variable warnings for these locals and that a capture run still prints frames as before.